The Xref Manager form lists attached external references in a tree, and users can tick them, but there is no working way to unload the ticked xrefs and then reload them from that dialog. Users want to pick one or more xrefs in the tree, unload them so they stop displaying and resolving, and later reload them back to a resolved state without leaving the form. This matters for trimming heavy drawings while working. There should also be a regression test covering the whole unload-and-reload cycle.

The XrefManager form fills a TreeView named XrfTre on MainForm_Load. The test finds nodes by a key that joins the database FingerprintGuid, a pipe and the xref block name, so I assume the load routine already builds keys that way, or I make it do so. What is missing is an action that reads the ticked nodes and applies a state change to the matching xref block table records. I plan two button handlers, XrfUnl_Click and XrfRel_Click. Each collects the checked nodes, maps them back to the xref ObjectIds in their drawing, and calls the database's unload or reload routine for that set. Batching the ids per database is better than handling them one at a time, since the reload routine accepts a collection and resolves nested references together.

Because the node key carries the fingerprint, one tree can hold xrefs from several open drawings. I group the ticked nodes by database so each call goes to the right one. After an unload the tree is probably repopulated, and that may clear the check state. This is why the test ticks the node again before reloading, and the handlers must not rely on checks surviving a refresh. Any ticked node that is not an xref, such as a drawing root, has to be skipped.

The test builds a real xref file in a temp folder, attaches it under the name "site", resolves it and checks the status is Resolved. It then opens the form, ticks the node, fires the unload handler and expects Unloaded. Next it ticks the node again, fires the reload handler and expects Resolved. The status is read from the BlockTableRecord in a fresh transaction each time, so the handlers must commit their changes to the database itself and not only update the UI.